The SQL helper layer that the update stages and many forms call has method names that say nothing about what they do: `SQL.D` and `SQL.d` differ only by letter case, and `AppSettings.Sql.A` is both a generic scalar query and a way to build a data adapter. Reading a stage such as the twenty-fourth or step 64, you cannot tell which lookup runs or what comes back without opening the helper. This makes the update chain hard to review and easy to get wrong. The helpers should have descriptive names that say what each one does. Behaviour must not change.

The update stages in this class gate their scripts on integer lookups. Most call `SQL.D(query, arg)` and compare the result with zero or one. `RunTwentySixthStage` and `CheckStep64` call `SQL.d` instead, with the same shape of arguments. Two later steps use `AppSettings.Sql.A<bool>` and `AppSettings.Sql.A<int>` with a `(SqlCommand)null` second argument: one reads a setting flag that skips a warning dialog, and the other reads a count that decides whether a Yes/No prompt appears. Nothing about these names tells a reader what the call returns or how `D` differs from `d`.

The cause is naming, not logic. `D` and `d` are separate methods that differ only in case. That is easy to mistype, and a wrong choice still compiles, so a slip goes unnoticed. `A` is overloaded in two unrelated ways: the generic `A<T>(string, SqlCommand)` returns a scalar, and elsewhere `A(command)` builds a data adapter for filling and saving tables. I plan to rename them by role: `SQL.D` to `GetIntValue`, `SQL.d` to `GetFirstInt`, the generic `A<T>` to `QueryScalar<T>`, and the adapter overload of `A` to `CreateDataAdapter`. The helper class also has `Exists360(sql, false)`, and it becomes a plain `Exists(sql)`. Those names are my reading of what each helper returns. Before I commit to `GetIntValue` versus `GetFirstInt`, I still need to check how the two bodies really differ.

I could add well-named wrappers and leave the old methods in place. The problem is that old and new names would then live side by side indefinitely, and the case-only pair would stay as a trap. Renaming the definitions themselves means every caller that still uses an old name fails to compile. The compiler then lists every site for me, here and in the other forms and data classes, so I don't have to search for them. The calls keep their arguments as they are, including the `(SqlCommand)null` casts and the `StringTable` lookups. I am not touching any comparison or control flow. The `> 0` tests, the `== 1` early returns, the `== 0` skips, and the result from the last script deciding the outcome all stay the same.

The `Exists360` case is the one that is more than a rename, because the call loses its `false` argument. I need to confirm that `false` was the only value callers passed, or that the new `Exists` takes `false` as its default. Otherwise a call site that passed `true` would silently change meaning. Splitting `A` into `QueryScalar` and `CreateDataAdapter` also removes the overload guessing. The null cast stays only because the scalar method still takes an optional command. Several comments in this class still explain the logic in terms of "SQL.D". They describe the behaviour correctly, but they use the old name, so they need a look afterwards.

Other files change along with this class. These include the address pick check, the import button visibility count, the article lookup and remark reload, the brutto process id, the position existence check, and the table info and data set code that builds adapters. All of them go through the same renamed helpers. Any other project that calls these helpers has to be rebuilt against the new names.

The first thing a test must show is that everything compiles with no remaining references to the old names. After that, the stage gating should behave exactly as before. A stage whose count lookup returns zero should be skipped where it was skipped before, and a lookup returning exactly 1 in the twenty-third and twenty-fourth stages should still end them early. The scalar reads for the bool flag and the int count should return the same values as before. `Exists` should give the same answer that `Exists360(..., false)` gave for a row that is present and for one that is missing.